Splitting the incoming byte stream into frames works only inside a live connection object, because the parsing is fused with raising that connection's events. Tests and tools cannot feed raw bytes and see which frames come out. There should be a public, connection-free way to do this. It should report each whole frame's first byte and its (unzipped) body, and say how many bytes were used. Separately, an empty array in a type package currently decodes as something that is not an array. It should come back as an empty array.

Today the instance method `Split` walks `buf` up to `count`, works out each frame's kind, compression bit, header size and length, and copies out the body. It then dispatches right there. A signal (kind 0x00) calls `OnSignal` with the low six bits of the first byte and a UInt32 read from the body. For the other kinds the body is unzipped if the compression bit is set. An rpc body goes through `Raise` to `OnRpcDataReceive`. A type or full type body is unpacked with `unpack_type_package` and goes to `OnTypeDataReceive` or `OnFullTypeDataReceive`. The method returns the bytes consumed. The framing logic is sound, but the only way to exercise it is through a connection instance and its events.

I want to lift the loop into a public static `SplitFrames(buf, count, Action<byte, byte[]>)` that keeps the header parsing and decompression and hands each frame's first byte and body to a callback. `Split` then becomes a thin lambda that keeps the same dispatch. I could instead return a list of frames, but the callback keeps the same single pass and ordering with no extra collection. Decompression stays inside the splitter, and it stays skipped for signals, so bit 5 of a signal byte is still never read as a compression flag. The return value must remain the count of bytes in whole frames, so whatever the caller does with a partial tail is unchanged. That tail handling probably sits around the call and still needs a look.

On the decoding side, `read_value` builds an array by calling `pushBack` per element. With a count of zero, nothing ever switches the Variant into array mode, so `_arr` is probably empty of meaning. I'll factor the mode switch out of `pushBack` into `setToArr` and call it before the loop. Tests should pin down several things. An empty list in a type package round-trips to an empty `_arr` and keeps its key order. For `SplitFrames`, feeding two frames plus a truncated tail should produce two callbacks and the right consumed count. A compressed rpc frame should arrive unzipped.